Registering an entry or exit on this screen is unreliable. The "registered correctly" confirmation appears even when the record was never sent. Dialogs are built off the UI thread. A failed attempt to log an error can itself crash the app, for example with no connection. Today's records are requested with the device's short date format, so phones set to other regional formats get the wrong day. A day with no records leaves stale text and a stale last-record type. The refresh spinner colours also come out wrong. Users should see a confirmation only for a record that was actually sent.

Right now the entry and exit buttons start a Task.Run that sets tipoRegistro and calls realizarRegistroAsync. That method returns void, so the ContinueWith after it cannot tell success from failure. The existing comment says the continuation runs even when the work failed, and it calls MethodOnUIThread anyway. realizarRegistroAsync runs on that worker thread, but its permission alert and its fallback success alert are built and shown there directly. Every catch block in this screen calls ws.Error_NuevoApp without protection. When the network is the thing that failed, or when e.Source is null, that call throws from inside the handler and the exception escapes.

I'll make realizarRegistroAsync return a bool. It returns true only after RegistroUsuario_EntradaSalida succeeds on the normal path. The Task.Run lambdas return its result, and false from their catch blocks, so the continuation can return early on !task.Result. The general catch inside realizarRegistroAsync is a separate case. It resends with empty address fields and shows its own dialog, so it returns false to keep the caller from confirming twice. That resend gets a try of its own, and when it fails the dialog says an error occurred instead of "Datos correctos". Both that dialog and the permission alert, along with obtenerDatosUsuario, move into Activity.RunOnUiThread.

The code suggests another route, one the sibling screen is taking: await the registration on the UI thread and drop the worker. Here I'd rather keep the existing Task.Run/ContinueWith shape and MethodOnUIThread. realizarRegistroAsync is synchronous and makes blocking geocoder and web calls, so staying on the worker and posting only the UI work is the smaller and less risky change. For logging, I'll wrap each Error_NuevoApp call in a try with an empty catch. A failed log must never turn a handled error into a crash.

On location, latitud and longitud stay 0,0 until the fused provider delivers a fix. I'll call GetLastLocationFromDevice().Wait() first when both are zero. Waiting is acceptable because we are on a worker thread. Even then the geocoder can return an empty list, and addresses.ToList()[0] would throw into the fallback path. I'll add a Count == 0 check to the condition so that case goes to the search branch. The loop and the fallback that follows it still need a look. The comment says they use the first result's feature name, so with zero results they may still index into an empty list. The Process.GetCurrentProcess().Close() call stays where it is.

In obtenerDatosUsuario, ToShortDateString follows the device culture, but the service reads the date day-first. I'll format with "dd/MM/yyyy" and CultureInfo.InvariantCulture, which keeps the slash literal and needs the System.Globalization using. When no rows come back, the code currently changes nothing, so the old txtInfo and ultRegistro survive. I'll add an else that shows "No existen registros para el día de hoy" and clears ultRegistro, matching what a record from another day already does. Separately, SetColorSchemeColors is being handed resource ids as if they were colour values. SetColorSchemeResources is the right call, and the sibling screens need the same fix.

Tests should pin down a few things. A failed send must produce no success dialog. The fallback path must show exactly one dialog, either success or the error text. A throwing Error_NuevoApp must not crash. Under a month-first culture, the date sent to RegistroUsuario_GetRegistrosPorUsuarioYFecha must still be day-first. A day with no records should leave ultRegistro empty and show the no-records text.